The tap handler for the main form works out the playfield width and height through a chain of throwaway string variables. It sets an origin of "0", subtracts it, and turns numbers into text and back again. This happens twice: once in the branch that picks a zone and once in the "AwaitingInput" branch that picks a direction. The detour makes a simple width-and-height step hard to read and easy to get wrong when someone edits one copy. I want both places to read plainly, with exactly the same tap results as today.

In `__main_form1_mouseup`, two branches share the same six-step preamble before the diagonal tests. One is the branch guarded by the `SubString` comparison against string 12. The other is the "AwaitingInput" branch. Each sets `originX` and `originY` to "0" and formats the primary screen width into `screenWidthText`. It formats 200 times `var__main_m` into `areaHeightText`. It then parses both back, subtracts the zero origins and formats again into `var__main_x` and `heightSpan`. The origins never take any value other than "0", so the subtraction is dead weight. The two text temporaries exist only to be parsed straight back.

I can collapse each branch to two assignments. `var__main_x` gets the screen width formatted with `cul`, and `heightSpan` gets 200 times the parsed `var__main_m`, formatted with `cul`. I am keeping the string-typed style that the rest of the handler uses rather than switching to numeric locals. `heightSpan`, `zone` and `direction` are still read as strings by the diagonal tests below. Changing their types would spread into code I don't want to touch in a tidy-up. Four names then go unused, so the declaration line shrinks to `heightSpan`, `zone` and `direction`. The same kind of cleanup of pass-through temporaries is happening in neighbouring code, so this fits.

The edge cases are about formatting. `Bounds.Width` is an int, and formatting it directly should give the same digits as formatting the double it used to become. For `heightSpan`, the old path formatted a double, parsed it, subtracted zero and formatted again. The new path formats once. For ordinary values of `var__main_m` this should give the same string. A very long fraction is the one case where the extra round trip might once have nudged the text. An empty `var__main_m` still becomes 0 through the existing guard. The `var__main_fy` comparison against 200 times `var__main_m` is untouched.

A test should feed taps at fixed coordinates into both branches and check the resulting `zone` and `direction`. It should include points exactly on each diagonal, because the first branch uses non-strict comparisons and the second uses strict ones. It should also check that `var__main_x` equals the screen width text and that `heightSpan` equals 200 times `var__main_m`, for an integer and a fractional `m`.